The test-panels tool leaks Windows Forms objects. When I load a second panel, the panel it replaces is only taken out of the container and is never disposed. The select-control dialog and the open-file dialog are never disposed either. Building the dialog-box list creates one dialog per type just to read its title, and each of those stays alive too. On top of that, the open-file dialog should start in the folder that holds the program, but it is given the executable's own path instead. I want every one of these objects released once it has served its purpose, and the file dialog to open in the program's folder.

Right now buttonLoadPanel_Click creates an OpenFileDialog, shows it and then drops it. DisplaySelectControlToDisplay does the same with a SelectControlDialogBox: it calls ShowDialog, reads GetSelectedType and returns. A form shown modally is hidden on close, not disposed, so its handle and child controls stay alive until the finalizer runs. Calling panelContainer.Controls.Clear() when a new panel replaces the old one only detaches the old control, which leaves it undisposed along with its handle and event wiring. In the dialog-list code, Activator.CreateInstance(t) builds a Control for every candidate type only to read its Title through InvokeMember, and that control is thrown away without being disposed.

The fix for the dialogs is to wrap each one in a using block. In DisplaySelectControlToDisplay I read the selected type inside the using, before disposal, and return from there. This is safe as long as GetSelectedType does not depend on anything that disposal tears down; I expect it returns a stored value, but I should check that. For the per-type dialog in the list builder, a using block around the CreateInstance result works too, because a using on a null reference is allowed. I can keep the existing null check inside the block so the logic stays as it is. That also covers the paths where InvokeMember throws into the surrounding try.

For the replaced panel I could keep Controls.Clear() and then dispose the controls I removed. A simpler way is to dispose panelContainer.Controls[0] in a loop while Count > 0. Disposing a control removes it from its parent's collection, so the loop ends. It also catches anything else that was in the container, not only the panel I loaded before. The loop has to run before the new control is added, or it would dispose the new one as well. The removal is in the same place as before, after the SizeChanged subscription and before the add, and it must stay there. I will update the comment to say the old panel is disposed as well as removed.

The InitialDirectory bug comes from Application.ExecutablePath, which is the full path to the exe file. Path.GetDirectoryName of it gives the folder, which is what the dialog expects. The file needs System.IO for Path, and I still need to check that it is imported.

Tests should pin down three things. After a second load, the first panel must report IsDisposed, and the select dialog must be disposed as well. The test helper that answers dialogs can collect the forms it handles so their state can be checked afterwards. The open-file dialog should show the program's folder when it opens. The helper can record the folder combo's text before it moves anywhere, because the dialog remembers the last folder used. It should browse to the sample folder before picking the DLL, so that is the folder the dialog keeps for next time rather than the one it started in. For the dialog list, the sample TitledDialog can keep a static count of live instances, raised in the constructor and lowered in Dispose(bool) when disposing. The test can read that count by reflection before and after CreateDialogBoxList and check that it is unchanged.

The cancel path is covered by the using, and loading the same DLL twice should still give a single hosted control of type SamplePanels.SamplePanel, which is also the one selected in the property grid.